The QC expiring-batches job cannot see which batches a QC origin refers to, because the context has no set for qc_origin_batches. The service and its tests need to query those rows, and tests need to clean them up afterwards, so the context must expose them.

The BeasDbContext already exposes the QC inspection plan sets and QcReferences as internal DbSets, but nothing maps qc_origin_batches. The expiring-batches service starts its query from beasContext.QcOriginBatches, filtering on the BN origin type and a non-null ExpDate before joining OBTN and items. So without a set on the context it has nothing to read. The entity QcOriginBatchDb carries its own table name and composite key by attribute. That means I probably need only a property on the context, not extra model-builder configuration, though I should check that OnModelCreating does not need a mapping for it.

I keep the new set internal and put it next to QcReferences, like its neighbours. The integration test will rely on it being reachable from the test project, most likely through InternalsVisibleTo. It uses the set to ExecuteDeleteAsync the origin rows for its item code in the finally block. The test should pin down two things. An expired released batch comes back as blocked, with its warehouse quantity. A batch whose expiry falls after the window stays unblocked.